Two POST endpoints on the WCF REST service, UpdateUserPassword and GetAmoozeshUrlByDiagnosis, each take more than one body parameter. They are declared with a bare body style, and WCF rejects operations like that. Both endpoints need to accept their parameters in the request body so clients can call them.

Both operations are declared with WebMessageBodyStyle.Bare. A bare body maps the whole request body onto a single parameter. UpdateUserPassword takes a User and an int userId. GetAmoozeshUrlByDiagnosis takes NationalCode and an optional Date. Neither parameter is bound through the UriTemplate, which is a fixed path with no placeholders, so every parameter has to come from the body. WCF does not allow a bare request with several body parameters, and the service probably fails when it validates the contract. Switching to WrappedRequest lets the body carry each parameter as a named element and leaves the response unwrapped, so the Xml response format and the return types stay as they are. I could move the scalar arguments into the UriTemplate as a query string, or wrap them in a request DTO, but both change every caller, the DTO also changes the operation signatures, and this fix is smaller.

The catch is that clients now have to send a wrapper element named after the operation, with child elements whose names match the parameters exactly, for example NationalCode, Date and userId. The client code that builds these requests still needs checking. Date has a default value, and it is unclear how that behaves when the element is missing from the body. A test should post a wrapped body to each endpoint and confirm that every parameter arrives.